The password-hint dialog code is harder to read than it needs to be because its local variables have throwaway names. In the constructor loop, the recording is called `c` and the row counter is called `n`. In the OK handler, the value read from each box is called `text` when it is really the proposed hint. Rename these so the code says what each value is. This is a readability cleanup only: the dialog's layout, its validation and the change commands it issues must behave exactly as they do now.

The constructor walks the recordings. For each one it adds a label with the name in column 0 and an MSRTextBox in column 1 of the table layout, carrying the recording in Tag and prefilled with its PasswordHint. The loop variable `c` is the recording and `n` is the table row, and neither name says so. In the OK handler, each row's box text is read into `text`. That value is checked with string.IsNullOrEmpty and then passed as the new value to CmdValueChanged for "PasswordHint". Calling it `text` hides that it is the hint being proposed, and the call then looks odd next to `loggingContainer.PasswordHint`.

I'm going with `recording`, `row` and `hint`. `row` matches the row argument of tlp.Controls.Add. `recording` matches the collection and the existing comment about the box carrying "its recording" in Tag. `hint` reads naturally against the old value in the command. I considered `loggingContainer` for the loop variable, but the handler already uses that name for the value cast back from Tag, and the parallel is fine as it is. I'm keeping the `idx` loop in the handler as it stands; it isn't confusing.

These are pure local renames inside one file. Nothing outside the methods can see them, so no other code needs changing. I must catch every use: the label Text, Tag, the box Text, both Add calls, the increment, the empty check and the command argument. A missed one is a compile error, not a silent bug. No new tests are needed. Any existing dialog tests should still pass: one row per recording, an empty hint keeps the dialog open, and every row produces a command even when the hint is unchanged.